Tapping a link in book text does the wrong thing whenever the link's visible words differ from its target. Page links such as "see page 12" don't jump to the page, and web links open the label instead of the address. Taps should navigate to the link's actual target.

When a single new touch lands on a link, TMProLinkInterpreter looks up the TMP_LinkInfo and takes its target from GetLinkText(). That is the visible text between the link tags, not the link id. The rest of the handler then checks whether that string contains "pag:" to get a page number for CBook, and otherwise passes it to Application.OpenURL. A link written with a target in its id and a readable label in its body therefore never works. The fix is to read GetLinkID() instead. The empty-string guard and the "pag:" branching can stay as they are, because the id carries exactly the payload they expect. I'll also fix the header comment to say "link id" rather than "link text."

One edge case: content that put the target only in the visible text and left the id empty will now do nothing, because of the length check. The book content probably needs a look to confirm that links carry ids. A test should set text with a link whose id is "pag:N" and a different label, simulate a tap, and check that CBook receives page N.